In the Awake method of ArmSilverpulseAction, the local variable holding each computed direction angle for the shared velocity table has a meaningless name (num2). Anyone reading how the spread of directions is built has to work out what it holds. It should have a name that says it is an angle, with no change in behaviour.

Awake fills the static itsVelocityTable once, on first use, and every instance then shares it. For each index num, it takes the Asin of (num − 119)/120, doubles it, and stores the result in num2. It then builds a Vector3 from the Sin of that value and its Cos plus 1.1, and scales it by 29.5 plus PingPong(num, 3) × 0.7. The comments already describe the angle. The variable name is the only thing that hides its meaning, so I rename num2 to angle. That covers the declaration at the top of Awake, the assignment, and both uses inside the Sin and Cos calls.

I leave num as it is. It is an index, and the surrounding comments already read it that way. Renaming it would touch more lines for little gain. The declaration stays default-initialized at the top of the method, to keep the edit minimal. This is a pure local rename, so nothing outside the method is affected and the table contents stay identical. If a test is wanted, it should check that the velocity table values are unchanged after the rename.